The multi-monitor recorder in App.Drives no longer fits the trending and event-reporting layers it sits on. Its continuous-monitor error handling still uses the old error cases and the old reporting calls and severity type. It is also never told where a run's data should be stored. The recorder should report write timeouts, lost write connections and write failures through the current event storage. A lost connection should stop the recording. Each run should be written to its own new trend database in the recording folder set in the monitor options.

Today the recorder's error handler is a private `OnContinuousMonitorError`. It switches on `DbPointAdded`, `DbCannotCreateTable` and `SingleTon` and logs through `Logger2.ReportInfo`, casting the constant to `StatusMessage.ErrorSeverity`. The table-creation case also queues `OnBackgroundDataLoaded` on the UI dispatcher and returns. The snapshot export paths log failures through `Logger2.ReportError`. There is also a private `CheckTargetFromFile` helper that reads target info, throws when the file yields none, and checks the brand against the device list.

The continuous monitor this class builds on now reports a different error set: `Timeout`, `Connection_TemporaryLost` and `WritingFailed`. It probably expects subclasses to override the handler rather than supply a private one. I will make the handler `protected override` so the base class can call it. I still need to check the base signature, including that `ContinuousMonitorError` from the alias matches what the base passes. On the reporting side I will point `Logger2` and `StatusMessage` at the RendaNia event storage and event class through using aliases. Informational cases become `AddEvent` with `StatusMessage.EventType`, and the export failures become `AddAndReport`. Keeping the aliases means the call sites keep reading as `Logger2` and `StatusMessage`, and only the member names change.

I am mapping the old cases onto the new ones one to one, in order, and keeping each case's string and constant indices. The message texts and event types therefore stay as they were for each slot. The case that stops recording must be the lost connection, because that is the failure after which further writes are pointless. I will keep the dispatcher `BeginInvoke` for it, since the handler can run off the UI thread and the stop touches bound command state. I will reword the comment to match. The other two cases only log and let the recording continue. I should check that this is acceptable for `WritingFailed`. If one failed write should also stop, that belongs in a separate change.

For storage, I will override session creation so that each run opens a `MonitorSQLiteSession` with the panel's logger. Its path is `Path.Combine` of `AppHost.AppOptions2.MonitorOptions.RecordingFilePath` and the existing timestamped `DefaultFileName`. I considered hard-coding a folder or reusing an earlier path, but the options already carry a recording path and the file name property already exists. Because `DefaultFileName` reads `DateTime.Now` each time, every session gets a fresh file. Two sessions created within the same timestamp resolution would probably collide, so the format string deserves a look. An empty or missing recording folder in the options is another edge case; I need to check whether the session or the base class creates the directory.

`CheckTargetFromFile` uses `WrappedTargetReader`, `DefaultTargetReader` and `DeviceList`, and reports through the old `ReportError` signature. It would otherwise need porting too, and it does not belong in this recorder. Before dropping it I need to confirm nothing in this class still calls it. The added usings for `A`, the trending utils, `Recording.Models` and the SQLite adapter supply the session type and related types. Sibling files in the namespace are being moved to the same APIs in parallel.

Tests should pin down four things. Each of the three monitor errors produces an event with the expected string and event-type constants through `AddEvent`. `Connection_TemporaryLost` queues the recording stop on the dispatcher, while the others do not. Each export failure path, including exceptions, goes through `AddAndReport`. The created session targets a file inside the configured recording folder whose name follows `DefaultFileName`.